In the SQLite translation code for albums, the methods that build insert parameters and the update SQL string take their Album argument under the name "version". This is misleading: readers expect a version object, and the name looks copied from another table's translator. Please give the parameter a name that matches what it actually holds, so the code reads correctly. The values produced must not change.

Both TransToParameter and TransToUpdateSQL take an Album, yet the argument is called "version". TransToParameter fills the parameter array from GetParamaters in a fixed order: AlbumId, AlbumName, CreateTime, Lpath, AlbumType, Operation, IsDelete, Expand. TransToUpdateSQL passes AlbumName, CreateTime, Lpath, AlbumType, Operation, IsDelete, Expand and finally AlbumId into string.Format over UpdateSQL. The string fields go through EscapeSqlText. CreateTime and IsDelete do not. The name "version" probably comes from a sibling translator and never got updated. It makes anyone reading these methods stop and check the type.

I rename the parameter to "album" in both methods and change only that identifier. The parameter order, the Format argument order, and which fields are escaped all stay the same, because they have to match the column layout and the placeholders in UpdateSQL. C# callers pass this argument by position, so no caller needs to change unless one uses a named argument "version:", and I'll search for that. There is no behaviour to test beyond what already exists. An existing round-trip or update-SQL test, if there is one, should still pass and show the output is unchanged.